Enter and Escape in the modal dialog panel trigger stored callbacks even when the panel is closed or when the current dialog has no Ok or Cancel button. A stray Enter can create a second note after a name dialog closes. Escape on a yes/no question runs an earlier dialog's cancel action. These keys should only answer the dialog actually on screen.

Update currently checks Return, KeypadEnter and Escape every frame with no condition and calls OnOk or OnCancel. Those use whatever callbacks the last dialog stored. A closed panel therefore still reacts to keys. ChoiceYesNo also leaves m_cancelAction from an earlier dialog in place, so Escape during a yes/no question fires that old callback.

I could reset the stored actions in every Choice method or check ModalPanelObject.activeSelf. Resetting is easy to miss in one of the Choice methods. The panel check alone would still let Escape fire the stale cancel during ChoiceYesNo. The simpler rule is to gate each key on its own button: Enter only when OkButton is activeInHierarchy, Escape only when CancelButton is. That holds for a closed panel because the buttons are not active in the hierarchy when the panel is off. It also holds for yes/no, which shows neither button, so both keys leave it open. I'll update the ChoiceYesNo and Update comments to match. A test should show that Enter after an answered name dialog adds no second note, and that Enter and Escape leave a yes/no question open until Yes answers it.